Under Mono, clicking in a docked Paratext window, activating it, or showing a new one does not make it the active window. The dock panel there tracks no focus and never changes its active content, so the global active window goes stale. Back and forward navigation also move the wrong thing: they should scroll the window group they were asked for, not just jump to a reference. Activation and history navigation should work the same on Linux as on Windows.

Right now the only path that updates the active window is DockPanel_ActiveContentChanged. It bails out unless dockPanel.ActiveContent is a ParatextWindow and the main window is still alive, and otherwise sets GlobalActiveWindow. On Windows focus drives ActiveContent, so this fires. Under Mono the dock panel never changes its active content, so nothing ever fires. I'll move the body into a private ContentActivated and add a public WindowActivated for other code to call: when a window is shown, from MakeActive, and from the main form's mouse-down filter, which walks up to the DockPane that was clicked and calls it through BeginInvoke once the click has picked the pane's content. WindowActivated ignores null, skips a window that is already dockPanel.ActiveContent, and skips a window belonging to a different dock panel. On Windows this avoids doing the work twice, and it stops foreign windows from being claimed. The IsDisposed check stays in ContentActivated, so both paths keep it.

GoBackwards and GoForwards take a scrollingGroup but ignore it and call GotoReference. I'll call ScrollWindowGroup(nextRef, scrollingGroup) instead, so the group that was asked for is the one that moves. A test should switch between two docked windows with MakeActive and with clicks, then assert that GlobalActiveWindow follows on Mono. Another should check that going back scrolls the given group.